The public flash method on SpriteFlash is named FlashByDorrorel, with a parameter `dorrorel`. Neither name says what it does. Callers and readers should see that it sets the flash overlay's strength by an amount. The effects test must keep passing.

SpriteFlash exposes FlashByDorrorel(float dorrorel). It sets the flash-version sprite renderer's color to flashColor with the alpha scaled by that value, but only when the object is active in the hierarchy. A private twin skips the active check and is used on disable. The name gives no hint that the argument is a 0–1 flash amount, and the comments in the collision systems already talk about "flashAmount". Renaming to FlashByAmount, with parameter flashAmount, matches those comments and sits well beside the existing FlashByAssigningColor. I'll rename the private variant the same way to keep the pair consistent. I'm not keeping an obsolete alias. The callers I know of are SpriteFlash itself, EnemyCollisionSystem, PlayerCollisionSystem and this test, and I'll update them all together. Any other call sites, including scene-bound UnityEvents, still need a search.

Behaviour doesn't change, so the test only needs the new name. It should still pin down that a 0.8 alpha flash color at amount 0.5 gives 0.4 on the flashed renderer, and that the shader is the GUI text shader.